Boards whose interior holds an odd number of cells, such as 5 x 5, cannot be dealt: dealing runs past the shuffled tile list. Adding extra pairs also misbehaves when only one free cell remains. Such boards should play, with one cell left empty.

When the board is laid out, each non-border cell takes the last entry of the shuffled `list2` and then removes it. Tiles come in pairs, so an odd interior has one more cell than `list2` has entries, and the last cell reads `list2[list2.Count-1]` on an empty list. I only take a tile while `list2.Count > 0`; otherwise `type` stays -1 and the cell is made like a border cell, probably empty. I then key the removal on `type >= 0` rather than `!isBorder`, so nothing is removed from the empty list. The command-line program's even-tile rule then has to go.

The "2 by 2 pair" loop in extra placement runs while `list.Count > 0`. One pair needs two free slots, so a single slot left over cannot hold a pair. I change the bound to `list.Count > 1`. Tests should check that a fresh 5 x 5 board has 8 tiles, and that `addExtra(4)` on an empty 3 x 3 interior places only the four pairs that fit, giving 8 tiles.